The social features have nowhere to keep shared state. The settings screen needs to know which tab is open, so new social notifications can badge every other tab. The Facebook and Helpshift consent popups need to know which consent was asked, which screen asked, whether a flow asked, and what to run once consent is saved.

PersistentData is the single surviving object: Awake keeps the first instance and destroys later ones. It already carries cross-screen flags such as worldMapNeedToBeReloaded. I add an instance field currentSettingsTab that defaults to SettingsTab.None while settings is closed. The first-login reward flow probably reads it to badge every settings tab except the open one, and the social test relies on that.

The consent request is set by PlayerHelpers.GoToGDPRPopupIfNecessary, which is a static helper that routes to /home/GDPRPopup. That helper has no instance at hand, so the popup id, source screen, from-flow flag and next action go in as static fields. GDPRPopupState defaults to ID_POPUP_FACEBOOK. GDPRNextAction stays null until a request is made, so the popup's close code probably has to handle null. The popup view and the settings tab code are the other parts that still need to be written against these fields.